Pipelines and main lines (magistral lines) do not take part in the risk calculation. After a calculation they show no risk values along their length, and selecting one shows no risk field. They should be counted and show their risk like other plant objects, with no extra switch the user has to flip.

This class and the matching main-line class leave `_IsEnabled` at its default of false. I suspect the calculation skips objects that are not enabled, but that needs a check. So a freshly created pipeline quietly drops out unless someone enables it by hand. `FieldPoints` has a protected setter and no initializer, so it stays null until something assigns it. Selecting the entity or reading `FieldPoints.IsEmpty()` could then throw a null reference, or simply show nothing. I'd rather give both defaults in the declarations than set them in each constructor. These classes probably have several constructors and deserialization paths, and field initializers run for every one of them. Whether saved projects that explicitly store a disabled state still load as disabled needs a look.

The same two defaults have to change in the other linear object class too, so that pipelines and main lines act alike. A test should build a tank with a pipeline and a main line that have vertices, a diameter and the standard events tree. After calculating, it should check that `RiskValuesInPoints` holds a positive value. After `SetSelectedEntity(true)`, it should check that `FieldPoints` is not empty.